Clearing a screen with ClearAllInfoReccursion leaves the inputs inside the screen's fill box (dimodeGroupBoxFill1) holding their old values. It only clears inputs directly on the form or inside a group box. Users expect clearing or starting a new entry to empty those fields as well, so stale data is not carried over.

ClearAllInfoReccursion walks the controls it is given and clears each one by comparing its exact type to the Caldalix or Dimode control names. It descends only when the type is exactly CaldalixGroupBox or DimodeGroupBox. A CaldalixGroupBoxFill is neither of those, so the method never looks inside it, and everything within dimodeGroupBoxFill1 keeps its value. The newer department finance screens probably place their inputs in that fill box, which is why the gap shows up there.

I add one more branch that recurses into the Controls of anything that is a CaldalixGroupBoxFill. I leave the exact-type rule for leaf inputs alone, so derived inputs are still skipped. Panels and tab pages also stay untouched. I update the doc comment to match. A test should put a text box inside the fill box, fill it, call the clear, and check that it is empty, while an input inside a panel keeps its value.